When a reader is added to the waiting queue for a book, the duplicate check compares only the reader's surname with the book title. Two different readers with the same surname get treated as one reader. The second is then wrongly refused or confused with the first. The check should identify the selected reader exactly, so duplicates are caught only for that person.

In Reg_Click, the query that looks for an existing QueBook row picks the card with a subquery on CardSurname = @surname alone. Only fio[1] is bound to it. If two cards share a surname, that subquery returns more than one row, and the "IDCards = (...)" comparison will probably throw. Even without that, the check tests the wrong person. I have the full name split into fio already, so I will match CardName, CardSurname and CardPatronymic against fio[0], fio[1] and fio[2]. Matching by card ID would be better, but this handler only has the FIO text, and the name triple is what identifies the reader here.

Edge cases remain. Two readers with identical full names would still collide. The indices also assume fio has at least three parts, and I should check how fio is split. I will update the summary comment to say "reader" rather than "surname". A test should insert two cards that share a surname, queue one of them for a book, and check that the other can still be queued for the same book.